The phone-book contacts form does nothing today. It opens empty, with no fields, no level tree and no buttons, and even if it had buttons, Add and Cancel would do nothing. Users need to type a contact's name and up to two mobile numbers, save the contact, and then choose which groups it belongs to. An empty name should be refused with a warning. After each save the form should be ready for the next contact, and Cancel should close it. Without this, no new contacts can be entered from this screen.

The form has event handlers and helper methods, but the pieces that matter are empty. `InitializeComponent` builds nothing, so none of the fields behind `txtFName`, `txtMobile1` and the rest are created or placed, and no handler is ever wired. `btnAdd_Click` and `btnCancel_Click` have empty bodies. `DoInsert` is also empty, so nothing reaches the database. `Dispose` calls only the base, so the components container would never be released once it exists. The result is a window with no content and no way to add a contact.

I start with the layout. I create the components container and every control field the class declares. I put the contact fields into `tableLayoutPanel1`, each caption next to its box, and build them from a single array of label, text and box so the fifteen pairs are not written out by hand. I dock `TreeLevelAfloat` to the right and put the five buttons in `tableLayoutPanel3` at the bottom. Then I attach the Enter/Leave handlers that already exist for the name, English name, phone, fax, mobiles, email and web boxes. I also attach the tree's KeyDown and MouseDoubleClick handlers, the button clicks, and the form's Load and Shown. Some fields, such as `LblKey`, `labelX4`, the two checkboxes, `txtCodeAfloat`, `txtTAfloat`, `txtLevel1` to `txtLevel3` and `tableLayoutPanel2`, are created so they are not null when other code touches them, but I do not place them anywhere. Whether they should appear on the form still needs a look.

For saving, `DoInsert` first checks `FName`. If it is empty, it shows a warning with the form's title, moves focus to `txtFName` and returns without touching the database. Otherwise it opens a `LinqDataBaseDataContext`, inserts a `tel` with the name and submits. This first submit is there so the new row's `ID` is filled in before the mobile rows refer to it. Next it inserts a `telmobile` for each of `Mobile1` and `Mobile2` that is non-empty, titled "همراه", and submits again. I copy the ID into a local before the context is disposed. Then I open `frmTelAddToGroup` in Add mode with the current user and that ID, so the group choice happens outside the data context's lifetime. Finally I clear the name and both mobiles for the next entry.

I could have saved all the text boxes, but only name and mobiles have clear properties and matching tables here. The other columns on `tel` still need checking before I wire them. The `CehkExistSubLevel` parameter stays unused for now. `btnAdd_Click` simply calls `DoInsert()`, and `btnCancel_Click` calls `Close()`.

Edge cases: a name of only spaces has non-zero length, so it passes the check unless the `FName` property trims it, and that is worth confirming. Two identical mobiles would be stored twice. If the group dialog is cancelled, the contact is still saved, because that dialog runs after the data is committed. `Dispose` now disposes `components` when disposing and the container is non-null, before calling the base.

A test should pin down several things. An empty name shows the warning and inserts no `tel`. A name with only `Mobile1` gives one `tel` and one `telmobile` carrying that `tel`'s ID. Both mobiles give two rows. After a save the name and mobile fields are empty. Cancel closes the form. The form should also load with its fields, tree and five buttons present.